The GLP fracionado screen code should build and work against the business-layer view of inspections and numbering orders, not the portal service types. It currently imports namespaces that clash with or no longer match what the screen uses, so the names it refers to are ambiguous.

This file imports ZenvaTro.OIC.Negocio, and also ZenvaTro.OIC.Servicos.UGC, ZenvaTro.OIC.Rotinas and three Controles sub-namespaces (Recursos, Tipos, Utils). Negocio now gets its own InspecaoGLPFracionado, which wraps the portal record of the same name in Servicos.UGC. With both namespaces imported, an unqualified InspecaoGLPFracionado in this file becomes ambiguous and will not compile. I could add an alias or fully qualify each use. I would rather drop the Servicos.UGC import, because the screen should reach portal data only through the Negocio wrapper, which holds the raw record in Dados.

The Recursos, Tipos, Utils and Rotinas imports are probably unused once the screen goes through the business class. I still need to confirm that with a build, since any member that relied on them would break. The Negocio import appears twice. That only raises a warning, so I am leaving it alone. The check is a clean build, plus the screen tests that open the consultation form, search by plate, and exercise printing, cancelling and the boleto. Those tests confirm the screen still resolves the business types at runtime.